When several measurement protocols are merged, each later protocol is stratified against a merged state that does not include the measurement rows of the protocols already merged. Stratification should take all earlier protocols' rows into account, so the merged result lines up correctly.

Right now the constructor derives the emissivity range from the protocols and then calls StratifyProtocolRelativeToMerged for every protocol after the first. While that happens, _measureDataRows holds nothing from the source protocols, so each stratification probably sees an empty or stale row set rather than what has been merged so far. I want the rows to build up in order. I seed _measureDataRows with protocols[0].MeasureDataRows before the loop. Then, after stratifying each later protocol, I append its rows. That way protocol k is stratified against the rows of protocols 0 to k-1.

These rows are only working state for the stratification step. The channel loop that follows probably builds the final rows itself, so I clear _measureDataRows once the loop ends to avoid duplicates. I still need to check that StratifyProtocolRelativeToMerged really reads _measureDataRows, and that clearing it does not drop anything the later code expects. A test should merge three protocols and check that the third is stratified against the first two, and that the merged rows contain no duplicates.